Several workflow actions read engine variables such as `r_offline_validation` and `r_backbones_found` without saying what happens when the variable was never set. The result for an absent variable then depends on the engine's lookup rules, not on the caller's intent. I want every read of these variables to state its fallback. Offline validation should count as off when unset. A missing backbone list should come back as null, so the existing "no backbones found" handling runs instead of the workflow failing.

Right now these actions read variables through the single-argument `GetVariable<T>(name)`. This happens in `IdentifySubmissionVersionAction` for `r_backbones_found` (read twice: once as `backbonesFound` and once as `addBackbonesFound`, which keeps the previous run's list for merging) and at both `XmlHelper.LoadXmlFile` calls for `r_offline_validation`. The same pattern shows up in the XMLAnalysis code that loads referenced index files. A few lines away, the string variables already use the two-argument form with `""` as the fallback. So the code is inconsistent, and the lookups without a default leave the missing-variable case to whatever the engine does. I haven't checked whether that means returning `default(T)` or throwing. The single-argument path should probably be retired, which also means searching the rest of the project for remaining callers.

My plan is to use the two-argument overload everywhere. For the bool reads I pass `false`, which lets the compiler infer `T`, so the explicit `<bool>` can go. For the list reads the fallback is `null`, and `null` gives no type to infer from. So `<List<IdentifiedBackbone>>` has to stay explicit. Choosing `null` rather than an empty list matters: the backbone check in XMLAnalysis tests `backbones_found == null` and then reports `i18n_rpt_no_backbones_found`. An empty list would skip that finding without any notice.

Edge cases: a missing `r_offline_validation` should load XML the same way as an explicit `false`. An absent `r_backbones_found` should reach the null check and should not throw. Tests should cover three things. With the backbone variable unset, exactly one error finding is reported. With offline validation unset, files still load. With the variables set, nothing changes.